Several problems with heat map objects. A clone or a deserialized copy loses almost all of its settings, such as palette, intensity range, labels, legend and border, so it draws wrongly or fails. A map scrolled entirely outside the pane breaks rendering. Custom overview mode overwrites the stored intensities of the shared points on every draw. On a large pane the legend bar runs past the bottom of the chart. Palettes must be exactly 256 pixels wide. Copies should round-trip faithfully, point data should stay untouched, and any palette width should work.

Right now the HeatMapObj copy constructor copies only HeatPoints, and its comment says plainly that the other fields are not copied. The serialization pair does the same: it writes and reads only schema2 and the point list. A clone or a loaded copy therefore comes back with no intensity range, no outline arrays, no labels, no palette and no legend or border settings, and then draws wrongly or hits a null. I will copy every field in the copy constructor. The point list and the outline arrays stay shared, as HeatPoints already is, and the FontSpec labels get cloned. GetObjectData and the deserializing constructor will get a key for each field. I will raise schema2 from 10 to 11. The reader reads schema2 but does not branch on it, so older data without the new keys will not load through this reader. I need to decide whether that matters. The min, mid and max labels probably share one FontSpec, so one "label" key and one clone assigned to all three should do, but I still need to check how the constructors set them up. Border goes through its property so that anything it rebuilds is rebuilt, while GetObjectData reads _border directly.

In Draw, graphRect is intersected with the image space. When the map lies completely off the pane, the intersection has zero width or height, yet the guard only tests for huge coordinates and an empty point list. A bitmap or transform built from that rectangle then gets an unusable size. I will also require (int)graphRect.Width and (int)graphRect.Height to be greater than zero.

In custom overview mode the loop computes normalFactor, clamps it to 1 through 100, and writes it back into originalPoint.Intensity. Those HeatPoints are shared with the caller and with any clone, so the data changes after the first draw, and a second draw normalises values that are already normalised. I will keep normalFactor local and take adjustedIntensity from it directly. For max scaling I will use 255 * (normalFactor/100)^3, so the top of the normalised range lands on 255. I would rather write that out than rely on the separate denom factor, whose value I would have to check against the 0 to 100 range. The path without max scaling keeps the 99.85 snap and the 2.5 multiplier, now applied to normalFactor.

The legend height is Chart.Rect.Height times the percentage times scaleFactor. The chart rectangle is probably already in scaled pixels, so scaling it again makes the bar too tall on large panes and pushes it past the chart bottom. Width and padding are given in unscaled points, so they keep scaleFactor. The height will not.

The palette colour map currently has one entry per palette column, with OldColor set to FromArgb(i, i, i). A palette wider than 256 pixels asks for grey levels above 255 and throws. A narrower one leaves the upper grey levels with no mapping. I will always build 256 entries and sample column i * Width / 256 of the top row, so any width works and a 256-wide palette maps as it does now. The white-to-transparent entry stays as it is.

Tests should check these points. A custom overview map drawn with a 512-wide palette keeps its original intensity (39 at index 9) and renders the expected red level. A map drawn while it lies outside the pane does not throw. Both a Clone and a serialization round trip then draw in full palette colour on another pane. On a 1200 by 900 pane the legend bar is red just inside the chart bottom and the pane is white just below it. The related copy and serialization fixes in DiscreteColorScale and StarCoordItem belong with this change.